This file is hard to read in a few places because of throwaway local names. In the vararray keyword handling, the literal markers are copied into one-off string variables named str1 and str11 only to take their length. In the IP-address parsing, the counter of dotted numeric parts is called i1. In the source-line check, the first word of a line is held in a variable called num even though it may not be a number. Clean these up so the intent is obvious. Behaviour must not change at all.

In the text scanner, the branches that recognise "(vararrayRR" and "vararrayRR)" each declare a local string holding the same literal they have just compared against. They use it only to advance iIndex by its Length minus one. The names str1 and str11 say nothing. I will compute the length directly from the literal, so the marker appears in the comparison and the skip without an extra variable. Using the hard-coded 11 from the Compare call is also possible, but tying the skip to the literal keeps the text being skipped visible in one place.

In the "IP#" parser, i1 is incremented once for each run of digits between dots. The code then checks it against 4, together with bError, to decide whether ip becomes -1. It counts address parts, so I will name it partCount. Further down, the string built in sb is tested for a trailing ":" with an integer prefix to set isSourceLine. Calling it num misleads, because the check exists precisely because it might not be numeric. I will name it firstWord, on the assumption that sb collects the leading token of the line. The exact loop that fills sb still needs a look to confirm that.

These are pure renames and inlinings of locals, so no caller or other file changes. I still need to check that no later code in each scope refers to str1, str11, i1 or num. Tests should confirm that an "IP#" value with four parts parses and one with three or five parts gives -1. They should also confirm that lines beginning with "123:" are still treated as source lines, and that vararray blocks still advance correctly past their closing marker.